Every slider made by the `Bar` helper in the `Scene0` scene builder automatically gets "Background" and "Fill Area" children. Only the mission slider on the character item needs them. Other bars should be plain sliders, so the generated hierarchy stays minimal and matches what each object actually uses.

Right now `Bar` adds a `Slider` under the parent and always creates two RectTransform children, "Background" and "Fill Area", under it. That bakes one slider's layout into a shared helper. Every caller gets those children whether it wants them or not. The one place I know needs them is "sliderMission" inside `itemCharacter`, which also carries the "valueMission" label. Other callers of `Bar` probably exist elsewhere in the file, and they would get the extra objects too.

I'm reducing `Bar` to a thin wrapper over `Add<Slider>`, keeping its `active` flag. In the `itemCharacter` setup I keep the mission slider's transform in a local, create "Background" and "Fill Area" there, and then add the label. That keeps the child order the same as before for that slider. I prefer this to adding a flag on `Bar`, because the layout belongs to the caller. I still need to check every other `Bar` call, and anything that looks up those children by name, before I drop them. A test should confirm that sliderMission still has Background, Fill Area and valueMission in that order, and that other bars have no such children.